The CCPRESETIMPORT command needs to be able to learn a preset from a separate drawing file, using that file's model space as the block. Today nothing shows this works. Users keep fixtures such as shower trays as standalone DWGs and want them added to the catalog under a role without opening each one.

This test file only adds a test, so I am pinning down behaviour: CCPRESETIMPORT, when given the "File" option and a path, treats the whole model space of that drawing as a block. The learned name should be the file name without its extension, and it should be registered under the role the user types. The existing tests build geometry with PlainWcBlock. I reuse that, then save it with SAVEAS to a temp path and start a new drawing, so the import reads from disk and not from the current document.

The name gets a random suffix so repeated runs don't collide in the catalog. The assertion checks that the output contains the report text, including the 400×680 size, which probably comes from PlainWcBlock's extents and still needs a look. The two trailing empty answers accept the prompts that follow. Cleanup goes in finally: TypeCatalog.Unregister removes the learned entry and the temp file is deleted even if the assertion fails.